The shared counter that every command-tree builder uses to order options on the generated command line has a confusing name: it is spelled with an odd mixed case that reads like a typo, and it does not say whether it holds a position already used or the base the next level starts from. Anyone adding or changing a builder has to trace several modules to see how the raise and lower pairs work. I want it renamed everywhere to say what it holds, with no change to the positions any menu entry gets.

Today each branch builder raises globalSyntaxPositioN_ before it builds its child collections and lowers it again before returning. In this module the raised value is a base B: Purge, Show and Update all get B + 1, and each one calls InitializeDFSUtilAdvancedW2kSiteTablePurgeData, which reads the same global. Leaf builders such as the TTL and State display ones copy the global into a local SyntaxPosition and count upward from there, so "global at 4" gives the path 5 and Help 6. The value is really the base the next level counts from, and the current name hides that. I am going with globalNextSyntaxPosition_, changed at every read, raise and lower in this module and in the other builders.

I could go further and pass the position down as a parameter. That would remove the paired += 1 / -= 1, which the Server_Data comments already flag as fragile because the lowering line never runs if a nested builder throws. But that changes every builder's signature and the order of calls, and I want this to be a pure rename with behaviour exactly the same. A structural fix can come separately. The declaration of the global probably lives in a shared module and still needs a look so it is renamed together with all its uses. VB is not case-sensitive, so any mixed-case spelling of the old name resolves to the same symbol; once the declaration is renamed, any reference I missed will fail to compile, which is what I want. Comments that still name the old identifier, such as the one in DFSUtil_Basic_Import, should probably be updated as well.

A test should check that the positions do not change: the three site-table entries still sit at base + 1, the collection count is still 3, the leaf builders still assign path, value and Help in the same order, and the global ends each branch build at the value it had on entry.